Several service classes in the ErpWeb.Services.Models namespace call a model's static ALL query builder by its bare type name, such as BiometricIrisProcessingAction.ALL, TaxNotice.ALL or CauseOfDeath.ALL. Inside these services that bare name can bind to something other than the model type, so the calls probably fail to compile or bind to the wrong member. Each call should reach the model's ALL and build the same SQL as before.

In this service, every read path (the default fetch with "", 1, 25, the search/skip/take fetch, the sorted fetch and the conditional fetch) builds its SQL from BiometricIrisProcessingAction.ALL, passes it to Utils.V and maps the reader with DTO.BiometricIrisProcessingAction. The trouble is name lookup. The services use the model name for their own members too. LegalProceedingAttachment and HotelStaysAttachment, for example, have methods with that name. C# then finds the enclosing class's member before it finds the type, so the simple name probably means a method group and ".ALL" on it will not compile. The same collision probably happens here.

I will prefix each call with Models. so it resolves to the model type. I still need to check which namespace Models binds to from inside ErpWeb.Services.Models, and that the type with the static ALL lives there. Renaming the service methods would also fix it, but it would break every caller, so qualifying the calls costs less. Only the ALL calls change. The sort-column regex check, the ORDER BY and condition concatenation, and the DTO mapping stay exactly as they are. The same fix is needed in the TaxNotice, CauseOfDeath, LegalProceedingAttachment, HotelStaysAttachment and SkypeMessage services and any other file with this pattern. The main test is that the project builds. Beyond that, a check should pin each method's generated SQL string to the text it produced before, so that qualifying the name changes nothing at runtime.